The daily income currently drops by the upkeep of every police vehicle a level owns, so bigger fleets steadily drain money. We want the day's income to be just the level's base income, with no vehicle maintenance charged. Campaign cities run on their starting cash, and fleet upkeep shouldn't eat into that.

Right now getDayIncome starts from levelData.baseIncome. It then loops over every squad in levelData.squads and every vehicle in levelData.unassignedVehicle, subtracting getMaintenance() for each one. A large fleet can therefore push the daily figure down or even negative. We no longer want upkeep to count. Base income is what a free game pays out, and the campaign cities are meant to live on their starting cash, so the deduction should go.

The simplest fix is to return levelData.baseIncome directly and update the summary to say what the income now means. I'm not touching getMaintenance on PoliceVehicleInstance. It may still be used elsewhere, for example in UI or purchase screens, and I'd need to check before treating it as dead. A test should confirm that getDayIncome equals baseIncome whatever vehicles sit in squads or unassigned, including when there are none.